The installer's shared enums no longer match what the programs themselves now read and write. Settings.xml can hold a remote database configured to run offline, and the device layer writes point-of-sale modes beyond Disabled, InBand and OutOfBand. The custom actions cannot represent either, so reading those existing settings during an upgrade or reinstall can fail or lose them. Several message keys also still carry the BrileRio product name where the product-facing text is now TruNav. The installer should round-trip every database type and POS mode the programs use, and its message keys should use the current product name.

Right now `DatabaseType` has three members, SqLite, SqlServer and Remote, with SqLite at 0 so a zeroed value means SqLite. `PosMode` has Disabled, InBand and OutOfBand, with Disabled at 0. Whatever parses the program settings into these types can only accept those names. A machine configured for an offline remote database, or with a POS mode such as Continuous, Event or PositionMode that the device layer writes into Settings.xml, produces a value the installer cannot hold. Depending on how parsing is done, that is probably either an exception or a silent fall back to the zero member. Either one is bad during an upgrade.

I am adding RemoteOffline to `DatabaseType`, and Continuous, Event and PositionMode to `PosMode`. I put all of them at the end. Both enums document their numeric values, and anything stored as an integer has to keep meaning the same thing, so appending keeps SqLite at 0, Remote at 2 and Disabled at 0. I update the summary comments to state the new value of RemoteOffline and to say where the extra POS modes come from. I could map the new device modes onto the three existing ones instead, but that would lose information when the installer writes the settings back out.

The message enum is different. Each member's value is its position, so renaming in place leaves every value unchanged. The members I rename from BrileRio to TruNav include `MessageBox_BrileRioRunning`, `Message_BrileRioServerFound`, `Form3_Completion_BrileRioRemovedMessage` and `SqlServer_FailedToGetMostRecentBrileRioDatabase`. I am not inserting or reordering anything, because that would shift the ordinals of every later member and misalign any table looked up by position. Some members such as `Message_BrileRioClientFound` and `BrileRio_ServiceDescription` keep their names for now. I am leaving those alone rather than guessing whether they refer to the old product on purpose.

Other places have to follow. Every reference to the renamed members needs updating, and if the localized strings are keyed by member name, the resource keys must change with them. Any switch over `DatabaseType` or `PosMode` needs to handle the new members, especially logic that treats Remote specially and probably should treat RemoteOffline the same way. The code that reads and writes Settings.xml also needs checking to confirm it accepts the new names.

Tests should pin the numeric values of every existing member in all three enums. They should round-trip each new `DatabaseType` and `PosMode` value through the settings read/write path, and confirm that every message key still resolves to a string.